The swipe detection script stores the touch start and current positions in two fields named with cryptic abbreviations, fp and lp. The names carry no meaning on their own; only trailing comments explain them. That makes the swipe threshold checks hard to read and easy to misread. The fields should have self-describing names. Swipe behaviour must not change.

Today SwipeControl records the touch position in fp and lp when a touch begins and in lp on each move until a swipe fires. Once a swipe has fired, lp stops updating until the next touch begins. The code then compares the differences on each axis against 80 to set swleft, swright, swdown or swup. The comments "//firstPressPos" and "//lastPressPos" beside the declarations show what the abbreviations stand for. So I rename the fields to exactly those names and drop the comments, since they become redundant. I prefer this to adding more comments at each use, because the meaning then travels with the name.

Both fields are private, so every reference should be inside this class. I still need to search the project for any reflection or serialized references, though private non-serialized Vector2 fields probably have none. Every comparison keeps its operator, sign and the 80 threshold, and the swipe flag logic stays as it is. A regression test should feed simulated touches that move more than 80 units in each direction and confirm the same static flags are set as before. It should also confirm that a movement of 80 or less sets nothing.